On the node-owning table item view model, a node can only be removed by passing its node view model. Callers that only hold a single-pattern data object, a single-pattern view model, or a design region key cannot remove the matching node directly. They need these forms so they don't have to look up the node view model first.

Right now the abstract table item view model has a single RemoveNode, which takes a TNodeViewModel and forwards node.NodeItem to DataItem.RemoveNode. Code that works with patterns or design regions has an ISinglePatternData, an ISinglePatternDataViewModel or a Key16 instead. To use the existing method, that code would have to search the item's node collection for the right view model first. I'll add thin overloads that forward straight to DataItem.RemoveNode. The view model overload unwraps .SinglePattern. This keeps the actual removal logic in the data layer and out of a view-model-side search.

This only compiles if the data item type exposes RemoveNode overloads taking ISinglePatternData and Key16, so that needs a look. I also need the usings for the pattern data namespace and the single-pattern view model namespace. A test should check that each overload removes exactly the matching node from DataItem. It should also cover what happens when the pattern or key matches nothing, which the data layer presumably handles.